The purchase-return and sales-return test classes each carry their own private copy of the same helper. It types an invoice number into the return screen's txtInvoiceNo box, presses btnFind, and collects the dialog messages that appear. The two copies differ only in the form type their parameter takes. Any tweak to how a return screen is driven in tests has to be made twice, and the copies can quietly drift apart. I want one shared way to do this, used by both suites, with every test keeping exactly the same behaviour and assertions.

Today PurchaseReturnTests has a private Find(f As frmPurchaseReturn, invNo) that sets txtInvoiceNo, opens a Dialogs scope, clicks btnFind and returns d.Seen. SalesReturnTests has an identical Find typed to frmSalesReturn. The body reaches the controls only by name through GetField, so nothing in it needs the concrete form type. The duplication exists only because each file typed its parameter to its own screen.

I plan to put one function in the shared TestKit module, next to FindButton and PressEnter, taking a plain Form. Both return screens happen to name the text box and button the same, so looking them up by name works on either. I am calling it FindInvoice rather than Find. A bare Find in a public module sits beside FindAll and FindButton, and it could get confused with other Find-style helpers or shadow them. The longer name also says what it does. I considered a generic helper or a shared base test class, but both are heavier than this. Neither gains anything when the lookups already go through reflection by name.

One thing to keep in mind is that the helper only works for forms whose fields really are called txtInvoiceNo and btnFind. If any other form is passed, GetField should fail loudly rather than pass silently, which is fine. The Dialogs scope still starts empty, so d.Seen still holds only messages raised by the FIND click. That matters for the tests that call .Single() on the result and for the two that assert it is empty.

Every call site in both files changes from Find to FindInvoice. That covers the refusal checks (return invoice, voided or deleted, not found, all items returned), the successful lookups like "ML-1" and " inv-1 ", and the setup calls in the processing, keypad and share tests. No assertions change. The existing J11 and J16 tests should pass unchanged, which shows the shared helper behaves exactly like the two private copies did.